Calling the CAPS applicant search service with both the first and last name empty returns a server error instead of results. An empty search should list every applicant, so users can browse without typing a name. The existing test that expects the error must be updated to match.

Today the search service starts from a base query and appends a name condition for each non-empty term. When first and last are both empty, nothing is appended. The SQL probably ends in a dangling WHERE right before " ORDER BY LastName, FirstName, MiddleName ", so it fails to parse and the page returns 500. The current test even names this failure as expected behaviour. I could restructure the code so the WHERE keyword is only added when a term exists. The smallest change that fits how the code already joins conditions is this: when both firstName.Length and lastName.Length are 0, append the always-true condition "1=1". The query stays valid and every row matches.

Whitespace-only terms still count as non-empty, so they keep their current behaviour. How null parameters reach this code still needs a look. On the test side, the old test should be replaced. The new one inserts a known applicant, runs a search with empty first and last, and checks that the applicant's ApplicantID is in the results. The System.Net import then becomes unused.